The property grids in the Configurator nodes (address, clock, Ethernet, web page appliances and others) throw BTExceptions with bare numbers such as 1004, 1104 and 1107, and set the root image with a literal 0. A reader cannot tell what these codes mean or check them against the error table. The codes should be named, readable and consistent across every grid, with no change in runtime behaviour.

In the address grid today, SetData logs the failure and throws BTException(1004). Draw sets RootEnum.Property.ImageIndex to 0 and on failure throws BTException(1104). OnPropertyChanged passes BTException(1107) to ExceptionManager.Manage. The other grids repeat the same three numbers, so each meaning is copied by hand across files and is easy to mistype. I'll use the existing names from StaticManagers.ErrorCodes: unableToSetValueNode, unableToDrawView and unableToChangeValueNode. For the image I'll use eImages.root, cast to int. I'm not adding new constants, because that would make a second source of truth. I need to confirm that these members actually carry the values 1004, 1104, 1107 and 0. If any of them differs, users will see a different error message.

The same substitution has to go into every sibling grid, including the OnDisplayedValuesNeeded handlers that also throw 1104. While I'm in those files I'll tidy small things, such as the leftover local names fd and rc in the Ethernet grid. A test should force SetData, Draw and OnPropertyChanged to fail and check that the thrown or managed exception carries the same numeric code as before. It should also check that the root node still shows the same image.